The horseback level is barely covered by tests; today little beyond target practice is checked. Its main behaviour has no test: enemy archers advancing and shooting, the seven waves ending in mission complete, the HUD and its scaling, camera zoom, low-ammo blinking, the pause and fail panels, and the rider's scripted mount, ride and dismount. I want tests that pin each of these down, so regressions in the level's logic or timing surface at once. The test scene also needs to be realistic enough that long animations keep playing and archers engage from a sensible range.

The level tests cover only a thin slice of the horseback level, essentially target practice. The scene builder that sets up the level gives each enemy archer an `attackDist` of 15 and places archers at `archerSpot` z = 15.5. Every clip made from a bare name is a 1-second clip that does not loop. That is fine for one-shot actions. It breaks any assertion made after a walk, run or idle has lasted more than a second, because the clip ends and the test can no longer see it playing. Before I can write meaningful tests for the ride sequence, the horse's walk/run/idle-shake clips and the rider's looping bow poses need a looping variant. A small `Loop` helper that builds a 1 s clip with `WrapMode.Loop` is the least intrusive way to get it. One-shots such as get-on, two-legs, get-off and shoot stay as they are. The fake archer's idle gets the same treatment.

I'm also raising the archer's engagement range to 20 and moving `archerSpot` to 20.5 with it, so the spot stays tied to that range. At 20 the approach is long enough to observe. An archer dropped at z = 29 should still be walking around z = 24 after a second, then stop at about 20 and switch to its attack clip. An archer at z = 40 should not move at all and should have its rigidbody frozen. I'm adjusting the fixture rather than the tests because the tests describe intended behaviour, and the old numbers were simply too cramped to tell walking from attacking.

For the archers I want to pin the damage outcome: health drops from 200 to 150, the hit sound plays, and the blood effect spawns. Fire rate should be bounded rather than given as an exact count. With the attack clip shortened to 0.5 s, 3.9 s of play should give two or three enemy arrows. That keeps the test robust against frame-boundary jitter.

Wave progression gets one long test. Losing wave 1 fades the waypoints in, and the wave panel shows "1" before it clears after about four seconds. The counter then reads "WAVE : 2/7" and nothing is logged as an error. Destroying each remaining archer advances the waves until the seventh completes the mission. At that point the level-complete panel shows, time stops, and its button returns to scene 1. The HUD test pins exact rects for the crosshair and pause button, the health bar's width, the bar halving when health halves, and crosshair scaling at 1920×1200. The camera test pins field-of-view targets of 65, 35, 20 and 100 for the idle, shot, sniper and death states. Blinking should flip every half second while two or fewer shots remain and freeze once there are more.

The panel tests drive pause by click and by escape. They check time scale, audio volume, the native ad flag, and that resume, restart and menu each do their job. A restart must really reload, so the old controller is destroyed. The fail panel must not appear within 1.4 s of death but must be there by 1.6 s; retry restores full health and quit goes to the menu. Hiding the quiver makes a later lookup throw every frame. Those tests turn off `ThrowErrors` and rely on the engine logging and carrying on, and I'll say so in a comment.

The ride tests step through the scripted timeline with `RunTo`. They check the mount and rear, walking about 3 units per second and running about 5, and the wave staying hidden until around 15 s, when the rider settles into idle. The horse follows terrain height, and ten kills keep the horse running. Two more cover the intro camera, held for seven seconds when not skipped, and the twenty-kill dismount that leads to the last wave moving the real horse to `LastPointCube`.